The routine that builds the system-information text (processor name and clock speed, DPI) creates WMI objects and a Graphics object and never releases them. Each time the text is generated, native handles and COM objects leak until the garbage collector happens to run. They should be released as soon as the values have been read, and the text must stay the same.

Right now the code creates a ManagementClass for "Win32_Processor", calls GetInstances to get a ManagementObjectCollection, and iterates each ManagementObject to append "Processor Name," and "Processor ClockSpeed," lines. It disposes none of them. Further down, Graphics.FromHwnd(this.Handle) is used inline just to read DpiX, so that GDI+ Graphics is dropped without disposal. All of these wrap unmanaged resources and only get cleaned up by finalizers.

I'll wrap the class and the collection in stacked using statements. Each enumerated ManagementObject gets its own using inside the loop, because disposing the collection does not reliably release the objects it already handed out. For DPI I'll pull the Graphics into a local inside a using block and read DpiX there. The output string keeps its exact format, including the original order and newlines.

One edge case stays as it is: a null Name or MaxClockSpeed will still throw on ToString, same as now. There's nothing here to unit-test easily. A manual check should confirm that the generated text is unchanged, and probably that repeated invocations no longer grow the GDI handle count. Other places in the project that use the same pattern probably deserve a look too.